Setting the scale of a text or colour-coding legend drawing object goes through an unchecked downcast to a point drawing object. If an implementation does not also implement that interface, the scale change fails at runtime instead of being caught by the compiler. Scaling these objects should be type-checked and need no casts.

Right now SetTextObjectScale and SetLegendObjectScale build an UndoablePointElementUpdateScaleAction by casting the ITextDrawingObject or IColorCodingLegendDrawingObject to IPointDrawingObject. The cast compiles because these are interfaces, but nothing guarantees that a given implementation actually implements IPointDrawingObject. A text or legend type that does not would throw an invalid cast exception before the action is even constructed, and the undo manager would never receive the action.

Instead of keeping the casts and adding runtime type checks, I want the type system to express the relationship, so the objects can be handed to the action directly. That means either the text and legend interfaces derive from IPointDrawingObject, or the action's constructor takes a type both already satisfy. Which of these fits, and which other callers and implementations have to follow, still needs a look across the project. A test should set the scale on a text object and on a legend object, check that the new scale is applied, and check that undoing the action restores the previous scale.